In the test host, the Inspect scene's rotation drag area is not laid out over the screen, so a mouse drag across the model at the screen's centre does nothing. The drag area should cover the whole screen so that tests can drag-rotate the inspected model.

When the host sets up the Inspect scene, it currently only creates a "Main Camera" tagged MainCamera, which InspectController looks for when it wakes. The controller's rotationInputArea, a RectTransform, keeps whatever size and position it has in the host, so it probably does not sit under the screen-centre point where the camera shows the model. A press-and-drag there then probably never lands inside the area, and the model stays still. I find the InspectController among the scene objects and read its private rotationInputArea through SceneField, since the field is not public. I set its sizeDelta to the screen's width and height and its position to the screen's centre.

I size it from Screen rather than from fixed numbers because the test also drags from Screen.width and Screen.height. I use First() rather than FirstOrDefault() because this setup runs for the Inspect scene, so a missing controller should fail loudly. The test should let the opening turn finish, drag 120 pixels sideways from the screen's centre, and check that the model's forward vector turns by more than 5 degrees.